When fetching user data fails at the opening screen, the player sees the error dialog, but after closing it the start button never comes back. The player is stuck and must restart the app. Start should work again after every failure.

Booting with a key the server does not know makes the user data fetch fail. The error confirm window appears, but once the player presses OK, the opening's start button stays disabled. Probably the start button is turned off when tapped, and the failure path closes the dialog without turning it back on, or it leaves the opening thinking a request is still in flight. I want to reset that state wherever the error is handled, not re-enable the button on a timer, so that any later failure also ends in a usable opening.

The test should boot with an unknown key and run the whole cycle twice, because the second tap is where any leftover state would show up. On each pass it taps OnClickStartBtn, waits for a confirm window with a non-empty title, presses OK, waits for the dialog to close, then waits up to 20 seconds for GameRunner.StartEnabled.